The Token Show feature looks for cosmetic boxes on a fixed schedule, and users cannot tune how often that happens. Provide a user setting for the time between searches, so players can trade responsiveness against per-frame cost. The default should be a quarter second.

The plugin declares its settings as static ConfigEntry fields and binds each one through the B helper, which takes a section, key, default and ConfigDescription. Token Show already has CosWorldType, CosOffsetX and CosOffsetY, each with an AcceptableValueRange. How often the cosmetic-box search runs is not user-configurable. I'm adding a float entry in the "Token Show" section with a default of 0.25 seconds. I'm clamping it to 0.05–5 so nobody can set a zero or negative interval and scan every frame, or set one so long the display looks broken.

B probably produces localized descriptions, since the Portuguese and English help texts differ. That means the new key likely needs a Portuguese description too, which still needs a look. The code that scans for cosmetic boxes has to read CosScanInterval.Value instead of a hard-coded delay. The startup test counts `key =` lines in the written cfg and checks every section header, so that count has to match the new total of 69.